The members of the shared `TestResult` enum are being renamed to upper case, with `PASS` and `FAIL` in place of `Pass` and `Fail`. The test-case files that set or check a result still use the old mixed-case names. Until every caller is updated, the solution will not build.

The TD_10_6 power-check sequence, and the other Qi and MPP test cases that record pass or fail, should use the new names. Their verdicts must stay exactly as they are: same conditions, same limits, same descriptions, and the same tests added to the results.

This power-check routine builds a nested chain of sub-tests, from TD_10_6_1 through TD_10_6_18. The whole chain is gated on one comparison: `Test_TD_10_6_1.TestResult == TestResult.Pass`. Only if regulation to 5.5V passes are the later sub-tests evaluated and added to `qITest`. Inside the chain, each step calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. It does this once the expected assertion, control-error run or proprietary packet is found, or not found. All of those references use the mixed-case member names that the enum no longer keeps.

The cause is plain: the enum members become `PASS` and `FAIL`. Every reference to the old names stops compiling. Other test files in the project, under both QiDataModelTPR and WelvoTra namespaces, have the same pattern and need the same treatment. Other files beyond those also change and still need to be gone through.

One alternative would be to leave the old names in the enum as aliases with the same underlying values, and mark them obsolete. That would let this file build untouched. I prefer not to. With two names for one value, `ToString()` and `Enum.GetName` return whichever name the runtime picks, so reports could show either spelling. It also leaves two spellings in the code for the next person to copy. Renaming every caller is mechanical, the compiler finds every one, and afterwards only one form is left.

The easy one to overlook is the gating comparison on TD_10_6_1. It reads a result rather than setting one, so it is not an `UpdateTestResult` call. It still has to change to `TestResult.PASS`, or the file will not compile.

Beyond the names, nothing about the logic should move:
- The `Count >= 10` checks on control-error packets stay as they are.
- So does the search window of 500 ± 10 mA for the 500mA step.
- The TD_10_6_18 band of 10.45 to 11.55 on both the before and after averages is unchanged.
- The unconditional pass for TD_10_6_15, given whenever its assertion is found, also stays.
- Description strings and `Map_TestResult_Index_Timing` calls are untouched.

Comments that say "Pass" or "Fail" in prose, like the one about a Fail still showing what was sent, are not identifiers and can stay. One thing still needs a look: whether anything serialises or parses result names as text, for example in report export, result files or `Enum.Parse`. If so, the on-disk spelling changes from "Pass" to "PASS", and existing saved data or string comparisons might need handling.

The main check is that the solution builds with no remaining references to the old members. Beyond that, a test should pin down that behaviour is unchanged:
- A capture where TD_10_6_1 passes should still add TD_10_6_2 and the later sub-tests.
- A capture where TD_10_6_1 fails should add none of them.
- For TD_10_6_18, averages just inside and just outside the 10.45–11.55 band should give `PASS` and `FAIL` respectively.
- If results are exported, one comparison of exported output would show whether the new spelling reaches the reports.